Several generated ParentContainer getters read the parent folder into a local and then never use it. The comments even admit this. The getters should keep their exact results but drop the dead read, so readers stop wondering whether folder parents are meant to be handled.

In this file, two ParentContainer getters start by reading ParentFolder into parent_folder. They then look only at ParentModel. If the parent model is non-null and its MetaBase.MetaRef is 57542, they wrap it as a CADTestBench. Otherwise they return null, and that includes a link held directly in a folder. One comment even says the folder is read but never used. That dead local suggests folder parents matter, and they don't. It also costs an extra COM property read on each access. I'll delete the parent_folder line and trim the comment. I won't make folder parents return something, because that would change behaviour, and the comments document null for that case.

The same pattern shows up in sibling wrapper classes. Those need the same cleanup, and so do the doc comments that mention the unused read. The Units getter is the reverse case: there the folder is what matters and the unused local is parentModel. A test should pin down three cases. A parent model with MetaRef 57542 gives a CADTestBench. A parent model of another kind gives null. An object directly in a folder gives null.